The using blocks across the extension's editor, command and window code have built up imports that nothing in those files uses. That clutters the files, produces IDE "unnecessary using" hints and hides which namespaces each file really depends on. Each file should import only what it actually uses.

This file, a completion-related source in the CodeVistaNet extension, still imports Norlelio.Docify.CodeVistaNet.Common, Microsoft.VisualStudio.Text, Microsoft.VisualStudio.Text.Tagging and System. Those look like leftovers from earlier tagging or text-buffer work. I need to confirm that nothing in the body still refers to types from them, such as ITextBuffer, SnapshotPoint, ITagger, a helper from Common, or System types like Exception, Func, Action or EventArgs. Other directives, including EnvDTE, EnvDTE80, the async completion namespace, Shell, Text.Editor, Threading and System.Threading, stay as they are.

I'm doing this as a sweep across the sibling files rather than suppressing the IDE hints, so each file states its real dependencies. Dropping System elsewhere can break things quietly, though the related file with new IntPtr removed from a WindowWrapper call keeps its System import. Here, the only check is that the project still compiles with no new errors or ambiguity, and that completion still works in the editor. No unit test pins anything beyond a clean build.